When a plugin is installed for a format and the engine target's plugins are updated, the trait info that the plugin ships (a .fti file next to the stages' stylesheets) is not picked up. Groups declared there do not show up in the target's FormatTraitInfo, so a freshly installed plugin is not fully in effect. After UpdatePlugins, the trait info should reflect the plugins that are now installed.

In the update path, when update_uri_mapper is true, the engine calls UpdateFormatTraitInfo first. Only then does it rebuild the plugin scheme base URIs for both mFormatPluginsUriMapper and mTargetPluginsUriMapper. The comment above those calls says this outright: trait info "still resolves against the old plugin bases". So when trait info is reloaded, the mappers still point at the bases from before the plugin was expanded. A newly installed plugin's marker.fti is invisible at that moment, and the reload brings back the old groups.

The fix is to reorder the calls. Both UpdatePluginSchemeBaseUris calls should run first, and UpdateFormatTraitInfo should run after them, so it resolves through the new bases. I could instead have trait info read plugin directories itself, but that would duplicate work the URI mappers already do. The ordering is the real cause. The reload probably only needs the mappers to be current, and nothing in this branch seems to need the trait info before the mappers are updated. I still want to check that UpdatePluginSchemeBaseUris doesn't read FormatTraitInfo anywhere. I'll also fix the comment so it describes the new order.

For the test, I'll build an Order project and first assert that a group called "plugged" is absent. Then I'll write a plugin archive into FormatPluginsDirectory. It needs an info.xml that names format Order, and a plugin/marker.fti that declares the "plugged" group. After calling EngineTarget.UpdatePlugins, I'll assert that FormatTraitInfo.Groups contains "plugged". The test needs System.IO.Compression to write the archive.